The animated score and credit counters ease toward their targets but sometimes settle one below the real value. After destroying an enemy worth 650, the score display can sit at 649, and the same happens on the game-over score, total score and total credit displays. Every counter should finish on the exact target value so that players see the points and credits they actually earned.

Each counter getter (the score, credit, game score and total score ones) checks whether its float differs from its target. If it does, it moves the float toward the target with Mathf.Lerp, using 5.0f or 10.0f times Time.deltaTime, and returns Mathf.FloorToInt of the result. Per frame this covers a fixed fraction of the remaining gap, so the value only approaches the target and never quite reaches it. Once the step falls below float precision, the value stops moving just under the target, and the floor shows one less than it should. When the target is below the current value the float stays just above it, so flooring happens to give the right number there.

I want to keep the easing feel, so I won't switch to MoveTowards or a fixed step. Instead I'll route all four call sites through one small static helper. It does the same Lerp, and if the result is within half a point of the target it returns the target itself. After that the existing inequality checks hold equality and the counter stops updating. Snapping works the same going up or down. The credits getter still adds LevelCredit before flooring. A test should kill an enemy, run the engine long enough to settle, and expect exactly "650". Then it should lose the level and expect "650", "650" and "13" on the game score, total score and total credits texts.